The adaptive-implementation helper types are not placed consistently across the Elementa libraries. In Component.Common and Query they sit in deep sub-namespaces such as `Elementa.Component.Attributable` or `Elementa.Query.Elementum`, while in Component.Drawer one sits in the global namespace, where it can clash with same-named types from other assemblies. I want each library's adaptive implementations to live directly under that library's root namespace, with every call site referring to them there. The attributable lookups (get, set, get-attributes, for both dictionaries and elements) must compile and behave exactly as they do now.

In the Attributable operations, each lookup calls `_Operations_.GetComponent` or `GetComponent_Elementum` with two type arguments. The first is `Attributable_Spectral_C`. The second is the adaptive-implementations type `__AdaptiveImplementations__BVi7VB7VelzMOyn3KqIBel`, currently fully qualified as `_VL_Elementa_Component_Common_.Elementa.Component.Attributable.__AdaptiveImplementations__...`. As the comment says, that second argument supplies the adaptive implementations the lookup needs for `Attributable_Spectral_C`, including how it gets a component when none is stored. The lookup's results then feed `GetAttributes`, `SetAttribute`, or go straight out through `Output_Out` and `Found_Out`.

The problem is where that helper type lives. I am moving the adaptive-implementations types to each library's root namespace, so this one becomes `_VL_Elementa_Component_Common_.__AdaptiveImplementations__BVi7VB7VelzMOyn3KqIBel`. After that, the nested path no longer resolves, and every call site that spells out the old path stops compiling. The same thing happens in Query. Drawer is the worse case: its type is declared at `global::` scope today, and a bare global name like that is exactly what can collide across assemblies.

I could leave the declarations where they are and add a `using` alias, or keep a nested copy next to the root one. I'm doing neither. A second declaration would make two distinct types with the same name, not one type reachable by two paths. It would also keep alive the inconsistency I'm trying to remove. This file already writes every type argument with a full `global::` path, so the simplest change in keeping with it is to update the qualifier at each site. The first type argument and all method arguments stay the same.

In this file there are five such sites: three through `GetComponent`, which take a dictionary input, and two through `GetComponent_Elementum`, which take an element. I need to catch all five, including the two paths that then call `GetAttributes`. Only the namespace changes, so runtime behaviour should not change. That matters for the miss case, where `Output_Out` is whatever `GetComponent` returns and callers are told to check `Found_Out` first. That rule has to hold exactly as before. I should also check that nothing else in the project still names the old nested path, for example reflection or serialized type names. That is probably not the case, but it still needs a look.

Outside this file, the Query library's `ExceptItem` and `Search` calls must point at `_VL_Elementa_Query_.__AdaptiveImplementations__UmNtOGCcZzJQZfcx0ydKgP`. The Drawer's `Update`, `CreateDefault` and `Create` calls on `GetValuePropertyComponent_Ntd7W73q4bjMHIsWkMLtLk` must point at `_VL_Elementa_Component_Drawer_.__AdaptiveImplementations__Mgl2jHn0ArwNCp1epCa2o0`. The type declarations themselves have to move to match. Other libraries probably have the same pattern and need the same treatment.

The first test is that every affected library builds. Beyond that, a test should check that a dictionary or element carrying an `Attributable_Spectral_C` returns it with `Found_Out` true. Another should check that getting attributes gives back the stored key/value pairs, and that setting an attribute and then reading it back round-trips. One more should check that an input without the component reports `Found_Out` false, for both the dictionary and the element variants. The Query sibling and index tests with children A, B and C should give the same results as now.